Each test class in the suite carries its own private copies of the same small helpers. There are button-clicking helpers (Pulsante, Bottone, Tasto, Clic), typing helpers, message-box handlers, and psychrometric formulas. They share one behaviour under different names and differ slightly in detail. That duplication makes the tests harder to read and keeps the helpers drifting apart. The wanted outcome is a single shared set of helpers that every test uses. Clicking a named button should read the same everywhere, with no change to what the tests check.

In this class, Pulsante finds a control by name with Controls.Find searching recursively, casts the first hit to Button, and returns it. Each caller then calls PerformClick itself. ProgettoTest has the identical Bottone. GraficoTest has Tasto and MiscelaTest has Clic, and those two do the click inside the helper. The other classes also repeat Entalpia, typing into a focused box (Digita, Scrive) and closing message boxes. Four names for one operation is the real problem, and it grows with every new test class.

I want one shared helper, Premi(form, name), that finds the button and presses it. I put it where all test classes can reach it, probably beside AvviaProgramma and Programma, which these classes already use without qualification. I choose press-inside over return-a-Button because no caller in this class uses the returned button for anything but PerformClick. ProgettoTest still calls FZ.CmdMemorizza.PerformClick directly on a typed field. Dropping the caller-side PerformClick removes noise at every call site. Here that means removing Pulsante and rewriting the four CmdScegli and BtnNuovo/CmdCrea calls on FrmScegliDiagramma and FrmDatiDiagrammi. The local PressioneSat stays for now, since only the button helper is in scope for this class.

One edge case stays as it is. A misspelled name still fails with an index error from Find(...)(0), as before. I keep that behaviour and do not add a nicer message in this pass. No new test is needed. The existing tests must keep passing with the same assertions on CodiceDiagramma and DatiLimitiDiagramma, and that proves the shared helper behaves like the one it replaces.